The generated view-model classes for the SumSqu form declare their property metadata in a noisy way. Nullable-typed settings such as DisplayedCase, Sorted and DefaultValue are filled in with explicit wrapper constructions like new bool?(true) or new CxsDisplayedCase?(...), where a plain value would do. This makes the declarations hard to read and review, and it is inconsistent with how the other form view models are being written. I want these initializers written in the plain, idiomatic form. Every property must keep exactly the same metadata and runtime behaviour.

The view model registers each bindable member through CxvPropertyDeclaration.Register and passes a CxvVariableProperty or CxvBooleanProperty built with an object initializer. Several of those initializers set nullable members by constructing the nullable explicitly. DisplayedCase is set with new CxsDisplayedCase?((CxsDisplayedCase)1) or (CxsDisplayedCase)2. Sorted is set with new bool?(true), and the checkbox's DefaultValue is also new bool?(true). The affected members are MMLBUText1_var1 on the outer view model and, inside MMScrollArea1_GridData_ItemTemplate, MMComboBox1_var1, MMComboBox3_var1, MMCheckBox1_var1, MMTextBox2_var1 and MMTextBox1_var1.

The wrapping adds nothing. C# converts a T implicitly to T? on assignment. Writing Sorted = true or DisplayedCase = (CxsDisplayedCase)1 yields the same non-null nullable value that the explicit construction produces. So the plan is a purely textual simplification: remove the new X?(...) shell and keep the inner expression. The sibling view models get the same treatment. One is the Symbol form's MMLBUText1_var1. The other is the Script_Method setup, where DisplayedCase = CxsDisplayedCase.Upper now stands without the wrapper. Keeping all of them in the same style is most of the point.

I considered going further and replacing the numeric casts (CxsDisplayedCase)1 and (CxsDisplayedCase)2 with named enum members, as the Script_Method file does with Upper. I am not doing that here. It is a separate concern, and I would have to confirm which named member each number maps to. Getting that wrong would silently change display casing. ExposeAs = (CxvVariableTypeCode)2 and (CxvVariableTypeCode)6 stay as numeric casts for the same reason. Leaving every value expression identical keeps the change easy to check by eye.

There are some edge cases to rule out. If the DisplayedCase, Sorted or DefaultValue members were non-nullable, the old code would not have compiled, so they are nullable. The implicit conversion applies and the semantics do not change. If any of these members has a setter that treats null and non-null differently, that still does not matter, because the new value is non-null as before. Nothing else in the declarations moves. DataPath strings, IsEnabledCondition with its CxvLogicalTest path, TrueValue and FalseValue, the registered names and the owner types all stay as they are. The initializer order is also unchanged, including DisplayedCase coming after DataPath in the text box declarations, so any order-dependent setters behave the same.

Beyond this file and the Symbol and Script_Method view models, other generated forms probably carry the same pattern. A project-wide search for new bool?( and new CxsDisplayedCase?( would show what remains. Whatever produces these files should probably also be looked at, so that the noisy form does not come back on the next regeneration.

A test should pin down that the registered metadata is identical. For each affected declaration, it should check that the property object reports DisplayedCase as the expected enum value. It should also check that Sorted is true for both combo boxes and DefaultValue is true for MMCheckBox1_var1, all non-null. Finally, the DataPath values should still be "@main.Input.UOM", "@main.Input.MEAN_UOM.@y", "@main.Input.M_PHYS_QTY.@y", "@main.Input.ENABLED.@y" and "@main.Input.VAR.@y" as appropriate. A clean build is the main guard, since any type mismatch would fail to compile.